Several client screens cannot work with the storage provider through the shared service helper. Uploading a voucher's file into the voucher archive, the document creation that opens the server's download page, and reading a stored file back as a stream all expect the helper to supply the storage service client, the download address, the upload step and a common way of reporting storage errors. Today the helper only triggers voucher file downloads, so those screens stall. They should reach the storage service at the same server address and binding as the existing downloads, and storage failures should reach the user.

Today the helper resolves service addresses through ServiceAddress and builds bindings with CreateBinding. Its voucher code ends by calling DownloadFile with the company's VoucherFileArchivePathStorageProviderId and a path made by PathCombine from VoucherFileArchivePath and the file name, and it returns early before that in some case. That is all it offers for storage. The upload window, the document creation and the voucher screens need more: a client for the storage provider service, the download page address, one error check, an upload entry point and a way to read a stored file as a stream. The proxy types in the StorageProvider2WCF namespace are there to build on. GetDownloadTokenRequest and its response now get completed through partial classes, and a file next to them defines the SaveFile messages and the data contracts.

I will resolve both the service and the download page through ServiceAddress, at StorageProvider/StorageProviderService.svc and StorageProvider/Download.aspx, and use CreateBinding for the client. That way storage calls go to the same server and use the same binding settings as the downloads that already work, with no separate endpoint in configuration to keep in step. Each caller gets its own StorageProviderServiceClient, so no channel is shared between screens. GetDownloadURL takes a bool because its one caller passes false, but nothing gives the flag a meaning, so it changes nothing.

CheckForStorageError returns false for a null error. Otherwise it shows the message in a WorkBookMessageInputBox with an OK button and the error type, and returns true, so every caller can leave at once on failure. For uploads, UploadChildWindow already handles reading the file, chunking and the extension rules, so I will not repeat that here. UploadVoucher builds the window with the provider, target directory and file name and sets AllowedFileTypes. It sets Overwrite to true, because a voucher file replaces any existing file of that name. Then it shows the window and passes it to the action, if there is one. isDecodeRequired is passed as true everywhere, but no code gives it a meaning, so it is not used. The upload window throws its errors with message ids, so an ErrorMessage enum with CantReadIOStream has to exist for it, and a view's commented-out using of StorageProvider2WCF goes back in.

DownloadStreamAsync wraps the Begin/End GetDownloadToken pair with Task.Factory.FromAsync, passing the provider, the full path and null. It then opens the download page with the token escaped by Uri.EscapeDataString. This reuses the server's token-based download page and avoids moving file bytes through a WCF operation. The WebClient is disposed after OpenReadTaskAsync hands back the stream, and I still need to check that the stream stays readable after that.

A test should check that both addresses sit under the configured base address, that a null error gives false and shows nothing, and that a token containing reserved characters arrives escaped in the query. It should also check that the upload window gets Overwrite true and the given allowed types, and that a null action is tolerated.